Saving a user record without entering a new password damages the stored password instead of leaving it alone. Editing other details such as login name or HR ID should keep the existing password unchanged, and only a supplied password should replace it.

In the update routine, when _SU_PASSWORD is empty, the SU_PASSWORD field is still added to _CommandUpdate, with the text "SU_PASSWORD" as its value. That was probably meant to make the column keep its own value. But the field is typed ItemType.String, so the command builder probably quotes it as an ordinary string. The row then likely ends up with that literal word as its password. The check also compares only with string.Empty, so a null password goes through as null instead of being treated as "no change".

I won't try to get a column self-reference working through the field API, since it's unclear whether it supports raw expressions. The simplest fix is to leave SU_PASSWORD out of the update whenever no password is supplied, using string.IsNullOrEmpty so null and empty behave the same. The other fields, the WHERE SU_ID condition and the ToUpper on the login name stay as they are. A test should update a user with an empty and with a null password and check that the stored value is untouched. It should also check that a non-empty password is written.